The dialog that fills in the hospital insurance usage record no longer builds against the current shared RenneZa.Common library: the dynamic-member lookup it uses for OrderId and one namespace import no longer fit. It must compile again, with OrderId read exactly as before.

Today the setup copies fields from hospitalYbInfo onto hospitalUseRec. OrderId is the odd one out. It is read dynamically through DynamicUtil.GetDynamicMemberValue with the member name "OrderId" and the fallback "2", then turned into a string and passed to long.Parse. The shared utilities have moved on, and other dialogs are being adjusted to the same library, so this call probably no longer resolves. The RenneZa.Common.Event import also looks unused here.

The smallest fix is to call DynamicUtil.TryGetDynamicData with the same object, member name and fallback, and to drop the Event using. I leave the parsing alone. long.Parse still throws on non-numeric text, and the comment documents that this ends the setup with no submit command. I still need to check that TryGetDynamicData returns the fallback rather than null when the member is missing, because a null would break the ToString call. A test should pin down three cases: a numeric OrderId is kept, a missing member gives 2, and non-numeric text still throws.